The project class only exposes the currently open project, so code elsewhere cannot find the desktop program's action tracer. It also cannot tell whether the project has unsaved changes, or what drawing area the stages cover. The project should expose all three so callers stop keeping their own copies.

Today SynevanProject is a partial class whose shown part holds just the static Current property, null when no project is open. Related work elsewhere is adding arc geometry to Edge, new edge and analysis enum values, and a Dimensionality on Stage. That work probably needs a shared place for the tracer (an ITracer from Synevan.Shared), a modified flag, and the stage bounds. I'm making the tracer static, like Current, because it belongs to the running program rather than to one project. IsModified and Boundaries are instance state, since each project has its own save status and extent.

Boundaries is a System.Windows Rect, so this file now needs that using. Rect defaults to all zeros rather than Rect.Empty, so callers must not read a default as "no extent". Tracer can be null until the program sets it, so callers have to guard against that. Where IsModified gets set and cleared on open and save still needs a look elsewhere. A test should check that a new project starts unmodified and that the properties round-trip.